Flag numbering in a drawing can only grow today. Users cannot slot a new flag in between existing ones, cannot close the holes left after deleting flags, and cannot hide or show flags by type. Inserting a number should push every flag from that number upward by one. A renumber action should make all flags run 1, 2, 3… without gaps. A show/hide action should work per flag type, with "Sonstige" covering flags whose type is not a configured one. A flag's document property and every block instance that shows that flag must stay in step.

A flag exists in two places. One is a document custom property named by its number; GetProp returns a value whose part before the first "|" is the flag type. The other is one or more sketch block instances carrying a "count" attribute with that number. GetNextFlagID gives the next free number, so the highest flag in use is that value minus one. This module has no routine that changes an existing number or touches visibility. Any renumbering therefore has to rewrite the property and every matching instance together, or the two drift apart.

I want one shared step that moves a flag from one number to another. It sets "count" on every instance that currently holds the old number, copies the property to the new name if it is non-empty, and deletes the old property. To do that I need every flagged instance. I'll walk all sketch block definitions from the active document's SketchManager, get each definition's instances, and keep those whose "count" attribute is non-empty. Both nil checks are needed because GetSketchBlockDefinitions and GetInstances can each return Nothing. I collect the list once per operation rather than per move. Moves change only the attribute values, not the set of instances, so one list stays valid.

The order of moves matters. To make a gap at Id, I go from the highest number down to Id in steps of -1. Each target slot is then already empty when I write to it, so nothing is overwritten. Going upward would move 3 onto 4 before 4 had moved. Renumbering goes the other way. I scan 1 up to the highest number and keep a running new number built with increment. A flag is moved only when its property is non-empty and its new number differs from its current one. Because the new number never gets ahead of the scan position, the target is always below or equal to the current slot, and it is free.

Visibility uses the same instance list. For each instance I read the type from its flag's property and show or hide it if the type matches. "Sonstige" is a special case: it matches flags whose type getFlagType reports as not used. If the property is missing, Split gives a single empty string, so the type is just empty and the lookup still runs. Each public routine follows the module's usual pattern: trcMsg at begin and end, and On Error GoTo into errMsg with "modTools" and the routine name. A bad Id, for example one that CShort cannot convert, then ends up in the error log instead of crashing.

I'll also give exitsDocVar's doc parameter an explicit As Object. Under Option Strict Off the parameter was already late-bound. Spelling out the type makes that plain now that the Word report passes a Word document into it. The callers that wire these actions into the UI still need a look. So does the question of whether views need a redraw after the attribute and visibility changes.

Tests should check the following. With flags 1 to 3 and a gap made at 2, the result is 1, 3, 4, and every instance of the old 2 and 3 follows its property. With flags 1, 3 and 5, renumbering gives 1, 2, 3, types stay attached to the right flags, and no stale properties are left. A flag with two instances moves both. Hiding a configured type touches only its flags. "Sonstige" touches flags with an unset or unknown type. A drawing with no block definitions runs through all three routines without error.